The transfer-encoding enum's member for 8-bit content is spelled inconsistently. Code refers to `Encoding8Bit`, but the member is wanted as `Encoding8bit` to match the MIME token "8bit" and the other members. The mail decoding code has to follow the new name so the project still builds.

In the encoded-word helpers `DecodeWordBytes` and `DecodeWord`, the local `transferEncoding` starts at `TransferEncodingType.Encoding8Bit`. When the single-character method is 'B' or 'b', it is then switched to another member. Since the enum member is being renamed to `Encoding8bit`, these two defaults must use the new spelling. The default still means "no recognised method, treat as 8-bit", so behaviour stays the same and only the identifier changes. I am not keeping an alias with the old name: one spelling is clearer than two.

Other references to `Encoding8Bit` probably exist elsewhere in the project, such as encoders, header parsing, and anything that maps the enum to or from "8bit" strings. I need to search for all of them and update them, because the compiler will flag any I miss. The B check tests `'b'` twice, which looks odd, but it is outside this rename. A test should confirm that an encoded word with an unrecognised method still decodes through the 8-bit default, and that B- and Q-encoded words decode as before.